The SMS and Rentals areas can currently be reached by anyone who names the company. Their Razor pages and API controllers (sending texts, conversations, customer pickers, the scheduler, item logs, agreement images) run for requests that are not signed in at all. They should require a signed-in user, though pages and actions explicitly marked [AllowAnonymous] keep working anonymously. This matters because these areas send texts and change rentals on the company's behalf. The area tests for SMS and Rentals must keep passing while they run as a real signed-in user instead of an anonymous company client.

Right now the server registers Razor pages with no authorization conventions, and MapControllers adds no endpoint metadata, so nothing in the SMS or Rentals areas asks for a user. The area tests call the API through app.CompanyClient(), which only names the company. Once the areas require authorization, those calls will be challenged. So every test that hits /api/sms or /api/rentals needs a client that has gone through the sign-in page.

On the server I plan to put AuthorizeAreaFolder on "/" for the SMS and Rentals areas in the Razor page conventions. For controllers I want a convention on MapControllers that adds an AuthorizeAttribute when the endpoint's AreaAttribute route value is "sms" or "rentals". The exception is any endpoint that already carries IAuthorizeData. The legacy InvoicingController names its own scheme, and stacking a default-scheme policy on top of that would break it. [AllowAnonymous] actions still win in the usual way. I prefer this to a global fallback policy, because that would also lock down areas and endpoints that are not part of this change.

On the test side I add SignedInClientAsync to the shared fixture. It creates one user with no claims the first time it is called, using a flag to track that. Each call then builds a fresh CompanyClient, signs it in, and asserts that the sign-in returns a Redirect. The user has no claims, which pins down that a plain signed-in user is enough and that no role is needed. The SMS, picker and scheduler tests switch to this client. An anonymous-rejection test would probably also be worth adding. Incoming Twilio webhooks and status callbacks will still need a check that they are marked [AllowAnonymous], since Twilio cannot sign in.